LispEval only queues its Lisp expression, so it runs after the calling code has already finished. When a ResultVar is given, the caller cannot read that Lisp variable straight after the call. The expression should run at once in the current document, so the result is there on return.

Today LispEval builds the expression, wrapping it in a setq when ResultVar is set. It hands this to SendStringToExecute on the current document with activate True, wrapUpInactiveDoc False and echo False. That call only puts the string in the document's input queue. The host runs it when control goes back to the command line, which is after our .NET code returns. Any caller that reads ResultVar right after LispEval therefore sees an old value or nothing. The fix is to go through the automation document instead. The wrapper already exposes it as AcadDocument, so I cast that to BricscadApp.AcadDocument and call SendCommand. That call evaluates the string in the document before it returns.

There are a few costs. SendCommand probably does not take the echo flag, so the expression may show on the command line. The cast fails if AcadDocument is not the Bricscad COM document. The call also needs a current document in a state that accepts commands. I will update the doc comment to say the expression now runs at once. A test should call LispEval with a ResultVar and then, in the same code path, read that variable back and find the evaluated value. It should also check that a call without ResultVar still evaluates the plain expression.